When smart link-up gets an out-of-range time zone, it throws, but every later attempt on that service instance then reports that an instance is already running, so link-up stays blocked. A rejected time zone should leave the service ready for a corrected retry.

The link-up method first returns an InstanceIsRunning carrier if IsRunning is already set. It then sets IsRunning to true and copies Ssid, Password, the hidden flag and deviceToken into fields. Only after that does it check timeZone against -11 and 13 and throw ArgumentOutOfRangeException. The exception leaves IsRunning stuck at true, because the reset probably happens only when a run finishes normally. The fields are also left holding half-applied values. The caller gets one exception, and after that only InstanceIsRunning.

I could wrap the body in try/finally to clear IsRunning. But this is a precondition that depends only on the argument, so it belongs before any state changes. I will move the check just after the already-running guard and before IsRunning is set. The bounds stay the same, so -11 and 13 are still accepted. A test should call with 14 (or -12), expect the exception, and then check that a call with a valid zone does not return InstanceIsRunning.